Entering money and percentages in the grid should respect the intended limits: money must not go below zero, and percentages must stay between 0 and 1 as fractions. At present the bounds are bare whole numbers, which may not be applied as the numeric types these columns hold.

Money_Parse calls NumberFormatParse.ParseNumeric with the value, a lower bound of 0 and NumberRoundingType.Money. Percentage_Parse passes 0 and 1 with NumberRoundingType.Percentage. Both bounds are plain int literals. If ParseNumeric has typed overloads, such as decimal for money or double for fractions, an int argument probably binds to a different overload than intended or becomes ambiguous. That could mean a parameter is read as something other than a limit, or the result comes back in the wrong type. I want the literal types to name the target overload directly: 0m for money and 0d and 1d for percentages. I prefer this to casting the result afterwards, because the bound check and the rounding stay inside the overload built for that type.

Nothing else in these handlers needs to change. I still need to check which ParseNumeric overloads exist, and check that the Format handlers expect the same types. A test should confirm that a negative money entry is rejected and a positive one comes back as a decimal. It should also confirm that 0.25 parses as a double, that values above 1 or below 0 are rejected, and that 0 and 1 are both accepted at the edges.